The width-variation factor in this calculation comes out wrong. The lookup table of top-to-bottom width ratios is listed from largest ratio to smallest, and inter1 does not interpolate correctly in that order. Ratios between tabulated points should give properly interpolated factors, so k2 is correct.

Right now the code builds ff as 1 down to 0.1 and ff1 as 1 up to 5.6, then passes both with b, the top-to-bottom width ratio, to inter1 and scales k2 by the result times b1. The comment claims inter1 accepts descending order, but it probably assumes ascending x values when it locates the bracketing interval. With a descending array it would pick the wrong segment or fall back to an endpoint, so a1 is wrong for most b.

The fix I prefer is to reverse both arrays in step, so ff runs 0.1 to 1 and ff1 runs 5.6 to 1, with each pair unchanged. I would rather do that than make inter1 handle both orders, since other callers may depend on its current behaviour. I still need to check those callers for the same descending pattern. A test should pin exact table points, such as b = 0.5 giving 1.75, and a midpoint such as 0.45 giving a value between 1.75 and 2.08, plus the endpoints 0.1 and 1.